The Threader worker thread has two problems. One queued action that throws ends the worker loop, so every later action never runs. The worker is also a foreground thread, so it keeps the process alive at exit. One failing action should be logged without stopping the rest, and the worker should not block shutdown.

Today the Threader constructor creates its thread with IsBackground = false. The run loop copies the queued actions into temp and calls each one with no guard. When an action throws, the exception leaves the for loop and the loop that wraps it. That kills the worker, and every action still in the batch or queued later is silently dropped. Because the thread is foreground, the process also cannot exit while the worker sits in its sleep between polls. I'll make the thread a background thread and wrap each action() call in a try/catch that passes the exception to Logger.Error and moves on to the next action. Catching per action, not around the whole batch, keeps a single failure from discarding its neighbours. I won't touch the pacing of 10 ms after a batch and 200 ms when idle.

The test should queue an action that throws and then a second action through Threader.runFunc. It should assert three things: the second action still runs within the wait, it runs on a thread other than the test thread, and Thread.CurrentThread.IsBackground is true inside it.